The cylinder history screens cannot open the shared add/edit cylinder dialog for their own add and edit actions. The dialog needs to support adding a cylinder from the history manager and editing a copy of an existing history record, without altering the source record until the edit is saved.

Today AddEditCylinderDlg has constructors taking a CylinderHistoryDataLibrary, and one of them calls InitializeComponent with "Re-Identify Cylinder". Neither covers a plain add from the history manager or an edit of an ICylinderHistory record. I am adding a data-library-only overload that chains to the existing (library, string) constructor with string.Empty. I still need to check that passing an empty string there gives a sensible add state. I am also adding a (library, ICylinderHistory) overload that stores dataLib, calls CurrentCylinder.CloneFromSource when the cylinder is non-null, and titles the dialog "Edit Cylinder".

Cloning into CurrentCylinder, and not binding the passed object directly, means a cancelled dialog leaves the caller's record untouched. A null cylinder just leaves the dialog with its default CurrentCylinder. Two Cylinders windows need an alias import for the dialog so they can call it. Tests should check that the edit overload copies the source fields, that changes in the dialog do not reach the source, and that a null argument does not throw.